The steps that take a receipt from its scan step to the sign step are written out twice: once in one test class and again inline in a test in another file. The two copies already differ in which bin they pick. This walk should live in one place, where every receipt test can share it.

This test class has a private static ToTheSignStep(boxes). It presses btnNext, sets numQty, opens cpBin and taps row 1 of its list, then presses btnNext again. Its summary says it ends with the boxes in bin 01-A-02. Another test, the one that finds B200 and then stops the server, repeats the same presses inline, but it taps row 2 of the picker. So there are two copies that have drifted apart, and it is unclear which bin that test meant to use.

I'm moving the helper into the shared base, make it protected static, and reword its summary so it no longer names a fixed item. That lets me delete this class's private copy; its callers should resolve to the inherited method. The inline test then calls ToTheSignStep(1), which switches it to row 1, the bin 01-A-02. That test asserts only that the screen is receiptSign before it stops the server, so it probably does not care which bin it uses, though I still need to check that. In the base I can name ImageButton directly, provided its namespace is imported there. After the move I'll run both classes to confirm each one still reaches receiptSign.